When a referral is created on an invoice, the "service requested" text (the servicioparasol field on the referral form) is probably not being stored with the referral. Deleting the referral probably leaves that value behind as well. The requested service should be saved on insert and cleared again when the referral is deleted, so the invoice shows no stale referral data.

The referral test currently consults invoice 404 and inserts a referral with professional, service, entity and the clinical fields: problems, history, physical exam and diagnosis. It expects the "Referencia Insertada con Exito." alert. On BTBorrar it checks the deletion alert and that NUMREMSAL on FACTSERSELF for FACTSERID 404 is null. Nothing in the test fills in or checks the requested external service, so a referral form that drops servicioparasol, or a delete that leaves REFSERVEXT behind, would still pass.

I'll extend the existing round-trip test instead of writing a new one. The insert now posts servicioparasol as "Cirugia general". After deletion, the test asserts that REFSERVEXT for invoice 404 is null, mirroring the NUMREMSAL check. That pins the clearing step in delete. The save path needs a look too: I should confirm the insert handler writes the field into REFSERVEXT. If it doesn't, an assertion on the stored value after insert, not just the null after delete, would make the test meaningful in both directions.